Parts of the element data code are hard to read. The property-copying loop calls its two properties prop1 and prop2, so it is not obvious which is read and which is written. Melting and Boiling build their display text in a variable named unknown even when it holds a real temperature. The group-mode check compares the filter setting against a bare 19, which only a nearby comment explains. I want these names and the number to say what they mean, so the code reads correctly at a glance. Behaviour and output must stay exactly as they are.

Right now the copy loop takes the first element from data, and for each name in list it looks up a runtime property on that element, called prop1, and an entry in info, called prop2. When prop2 exists and can be written, and prop1 exists and can be read, it sets prop2 on this to prop1's value from the element. The logic is fine, but the numbered names hide the direction of the copy, which is the one thing a reader needs to know. I'll call them sourceProp and targetProp. The comment about types having to match, or SetValue throws, stays true under the new names.

Melting and Boiling both start a local set either to the caller's empty text or to the translated "general.unknown". When the temperature column has a value, they overwrite it with that temperature, adding the "preview.sublimes" prefix when sublimes is "true" and the temperature symbol when units is set. So the variable named unknown usually holds a known value, which misleads. I'll rename it presentation in both methods and change nothing else. The column names still come from the lower-cased TemperatureMode, and the null and empty handling stays the same.

The group-mode line sets GroupMode only when the filter mode is Group and the integer setting is below 19. The 19 is the lanthanide row in the numbering the Group code uses. I'd rather compare against the Lanthanides member of Classification.Period cast to int than keep the literal, or add a separate private constant here. The period filter elsewhere makes the same ">= 19" split for the f-block lookup, so both places should use the same named value. Otherwise two copies of the number could drift apart. This only keeps behaviour if Lanthanides really is 19 in that enum, and I need to check that before relying on it. The comment above GroupMode still describes 19 and 20 as the lanthanide and actinide rows, and it stays accurate.

The same kind of cleanup goes into the neighbouring files. The sort lambda's velue becomes value. The key views and labels in the temperature key get names matching solid, liquid and gas. The analytics flag, the Blocks heading label and the FetchData locals get clearer names too. The code that gets the TorratiaData connection also drops a redundant cast there. All of these are meant to be pure renames, and every use of a renamed local has to change with it or the build breaks.

Tests should show nothing has changed. GroupMode should be true for a Group-mode setting of 18 and false for 19 and 20. Period filtering of 19 and up should still go through the f-block lookup. Melting and Boiling should return the same strings as before for a missing value, a custom empty text, a subliming element, and with units on and off. A copied element should end up with the same property values on the grid data object.